The gauge bar code in exSpriteBorderGaugeBar is hard to read and review. The setter for the bar value and the routine that shrinks the 4x4 border mesh use names like tem, temf, temV3, temV2, temvalue, temuvva and temuvval. These say nothing about what they hold: bar length, column or row fractions, vertex positions, UVs. Please rename these locals so each name states its meaning. Behaviour must stay exactly the same: the same clamping, the same mesh positions, the same UV cropping in both horizontal and vertical modes. This should make later bug fixes in this logic safer.

The value setter copies the incoming value into tempValue, clamps it to 0..1 with Mathf.Min and Mathf.Max, and then compares it against barValue_. Only if it differs does it store the value and set the Vertex and UV update flags. Copying first and then clamping is a two-step dance with no purpose. I can compute the clamped value once from value into a clampedValue local and use it for both the comparison and the assignment. The comparison stays a strict inequality, so an unchanged value still sets no flags.

The mesh routine reads _mesh.vertices and _mesh.uv into temV3 and temV2 and fills a four-element temf with fractions. In horizontal mode those are the column edges as fractions of the width, from 1 at the right to 0 at the left. Then tem is the full width or height, temvalue is where the bar ends, temuvva is how far the fill point sits inside the crossed segment, and temuvval is the interpolated texture coordinate. I'll rename them to vertices, uvs, fractions, length, barEnd, segmentFraction and barEndUv. That makes the existing comments read naturally. One comment refers to the array by name, so I'll update it to say fractions.

I'm keeping this a pure rename rather than collapsing the repeated per-index assignments into loops over rows or columns. The index sets differ per branch and per orientation, for example 3, 7, 11, 15 versus 1, 2, 3, 5, 6, 7 and so on. A loop rewrite could easily drop or add a vertex, and a reviewer would then have to check the geometry again instead of just matching names. The same goes for the fractions array. fractions[0] and fractions[3] are always 1 and 0, but the division stays as written so the arithmetic is untouched.

The edge cases stay as they are and should not shift. The branches use >= against fractions[1], [2] and [3] in order. A value exactly on a column edge therefore falls into the higher branch. At 0, every edge except the first collapses onto vertices[0].x, or vertices[12].y in vertical mode. If a border segment has zero width, the denominator in segmentFraction is zero. That behaviour stays unchanged, and I won't alter it here. The comment warning that fractions are measured against whatever geometry the mesh currently has also still applies. The routine must keep running on full-size geometry.

Nothing outside these locals changes. barValue_, the update flags and the final writes back to _mesh.vertices and _mesh.uv keep their targets; only the local names passed in change. No other file should need edits, since every renamed identifier is a local.

A test should pin down the behaviour, because the diff itself is only names. It should cover the setter clamping 1.5 to 1 and -0.2 to 0, and a repeated equal value leaving the flags unset. For the mesh, a horizontal grid with columns at x 0, 10, 90, 100 should check three cases. At 0.95 the right edge moves to 95 with u halfway between columns 2 and 3. A value between 0.1 and 0.9 moves columns 2 and 3 together. At 0 everything collapses to the left edge. The same checks should be mirrored for vertical mode, with rows shrinking toward the bottom. The same inputs should produce exactly the same vertex and UV arrays before and after the rename.